Spikes on generated platforms often appear in the air beyond the platform's ends, because their horizontal offset is chosen from far too wide a range. Spikes should always sit on the platform, kept a little inside each edge the same way jellies are.

Right now, when Random.Range(0,100) falls below randomSpikeThreshold, the spike's horizontal offset is drawn from -platformX + 8 to platformX - 8, where platformX is platformSize.size.x. That treats the full width as if it were the half-width, so for any platform wider than 16 units the range runs well past both ends. For platforms narrower than 8 units the lower bound exceeds the upper one, which probably gives odd placements too. The offset is added to transform.position, which suggests the platform's origin is its centre, so the usable span is plus or minus half the width.

The fix is to use platformX/2 on each side and pull in by 1 unit, matching the margin the jelly placement uses, so the two behave consistently. I'm not reworking the jelly code or pulling the margin into a shared constant here. A platform narrower than 2 units would still invert the range, but that is probably narrower than anything the generator makes. A test should check that across many spawns the spike's x offset always falls within plus or minus (width/2 − 1) of the platform centre.